In the package dispatch method, the local booleans `flag` and `flag2` give no hint of what they track, which makes the processor lifecycle logic hard to follow. Please give them descriptive names so readers can see it at a glance. Behaviour must stay exactly the same.

The method reads a package from `Mgr` and walks `lstProcess` looking for a processor whose `IsProcess` accepts it. `flag` records that some existing processor took the package. `flag2` holds what `Process` returns: in the loop a true result removes the processor from the list, and in the fallback path a false result adds the newly created processor to it. So `flag2` really means "this processor has finished its exchange". I'll rename `flag` to `claimed` and both uses of `flag2` to `finished`, which makes the remove-when-finished and add-when-not-finished logic read directly.

This is a pure rename of locals. The removal followed immediately by `break` stays as it is, and so does the comment explaining why that is fine. The null checks and the final `SendData` call are also unchanged. Nothing outside the method refers to these names, so no other code needs to change. Any existing tests on dispatch should pass untouched: matched processors are removed once `Process` reports completion, and unmatched packages that create an unfinished processor get added.